The shop tests only exercise the regular lobby shops. The PvP trade shop (reached from the stadium's PvP panel) and the world boss trade shop (reached from the boss lobby) have no coverage. Nobody checks that they show the right currency balances, that a purchase goes through, or that an unaffordable item is refused on screen. These shops spend their own tokens and are easy to break without anyone noticing. I want an end-to-end test that walks the real UI into both shops, buys an item in each and checks that the client's inventory still matches the server afterwards. I also want click failures to show what the screen looked like, so broken navigation is quicker to diagnose.

The existing tests drive the game through Program.Command with "click <path>". The Click helper asserts that the reply is empty, so a failed click only reports the command's own message. For a navigation-heavy test through several nested panels, that message alone rarely says where things went wrong. I'll make Click fail with the reply plus Program.Show(), so the failure carries a dump of the current screen. That should be all it takes, since Show is already available on Program.

The new test belongs next to the other shop tests as a ShopTests subclass. It can then reuse Enter, Label, Held, Back, Message, SameAsServer and the fixture. I'm giving it its own Question and Reward constants for the confirmation and reward popups under Cam06.Message. PvP and world boss are gated, so under the server's SyncRoot I raise the tester's account level to 10 and give team index 2 the mercenaries 201 and 202. Then I call Fx.Server.SetModesOpen(true, true). I'm assuming that's what the PvP panel needs to open; the fixture needs a look to confirm that method exists or has to be added.

In the PvP shop, the first cost label should show the team score from InfoMgr.PTR._kPvPRankInfo. I compare it against the record the client actually received rather than a hard-coded number. The second label shows held PvP tokens (item 68), which should read 20. Buying Item1 should drop that to 10, both on the label and in Held(68). Item3 costs 30, so it must be refused on screen with "msg_cant_buy\nmsg_not_enough_cost" in the message box, and the test dismisses that box before backing out twice to the stadium.

For the world boss shop I go through the select panel's first grid item to the personal lobby and press its shop button. There the only currency is world boss tokens (69): the balance starts at 10 and a purchase of Item1 leaves 8. Finishing with the same item-count check under the lock and SameAsServer pins down that purchases in these mode shops reach the client's item list the same way the server records them. No extra item is appended, and nothing is left stale.

Other supporting pieces probably need to exist in the fake server: token stock for 68 and 69, shop tables whose prices match 10 and 30 for PvP and 2 for the boss shop, and PvP rank info to hand the panel. I'll check these against the server setup rather than assume them. The refusal case matters because it proves an unaffordable item is refused on screen.